The food-arena spawn code keeps the empty land slot it finds in a local called `transform`. That reads like Unity's own `transform` member and sits right beside `this.thisObj.transform`, so it is easy to misread. The variable should get a clear, descriptive name, with no change in behaviour.

In two places, the coroutine branch that ends in `yield break` and the later plain branch, the code first removes entries from `fAlands` inside a loop. It then calls `GameController.FindEmptyTransformChildObjectsWithGivenTag(fAlands)` and hands the result, together with `this.thisObj.transform`, to `SpwanFoodArena.SpawnFoodItemArena`. The result goes into a local named `transform`. If this class is a Component, that local probably shadows the inherited `transform` property. Either way, a reader cannot easily tell which transform is the land slot and which belongs to the object. I am renaming it `landTransform` in both copies so the name says what the value is.

I am not pulling the duplicated filter-and-spawn block into a shared helper. This is meant as a naming cleanup, and the two copies run in different control flow. In each block the local is used only in the call that follows, so nothing else in those scopes needs renaming. The arguments passed keep the same values and order, so a test only needs to confirm that spawning still picks the same empty land. I am making the same kind of change in the notification code, where `value` becomes `delaySeconds`.